When the document resolver runs on a scoped root, it rescans the whole folder every time, even when the registry already has classifications. Scoped runs should follow the same rule as unscoped ones. The whole folder should be scanned only while the registry is empty, and after that only registered paths that still exist should be re-verified. This keeps scoped runs consistent and avoids repeated full scans.

Right now `scanWholeFolder` is true whenever `scoped` is set or `state.DocumentClassifications` is empty. A scoped root therefore always walks the entire folder, up to the file-name-sorted 10,000 cap, no matter what the registry already holds. Unscoped runs only re-verify registered paths once the registry has entries. I want scoped runs to behave the same way, so I'll drop the `scoped` term and base the flag only on the registry count. The comment needs rewriting to match, since it currently says a scoped root is always scanned whole.

One consequence is that new files under a scoped root won't be discovered until the registry is cleared. That is already the documented behaviour for unscoped roots. I still need to check whether `scoped` is used anywhere else in the method. If this was its only reader, it may become unused. A test should cover a scoped root with a non-empty registry and assert that only existing registered paths are re-verified. A second test should confirm that an empty registry still triggers a full scan.